When a GDI+ path segment is a run of several consecutive Bezier curves, the PDF output draws only the first cubic and silently drops the rest. Shapes such as ellipses, rounded rectangles and text outlines come out incomplete. Every curve in the run should be emitted.

PathSegment takes a run of points that share one path point type. For Bezier it calls Curve once, using points 1, 2 and 3, with index 0 assumed to be the previous end point. GDI+ often packs several connected cubics into one Bezier run, though: 1 + 3n points, where each curve's end point starts the next. Any control and end points past index 3 are ignored, so everything after the first curve is lost. The fix is to walk the run in steps of three starting at index 1 and emit one Curve per triple. That works because each cubic continues from the current point, which Curve leaves at the previous triple's end.

The loop condition is i + 2 < points.Length, so a malformed tail of one or two leftover points is skipped instead of indexing out of range. The old code would throw on a run shorter than four points, and the new code emits nothing in that case. The Line branch stays as it is. A test should feed a seven-point Bezier run and check for two curve operators with the right coordinates, plus a run of four points and a short, malformed run.